The scripted host misbehaves on some malformed commands. An argument that cannot be converted or overflows escapes the handler instead of being reported as a bad command. Scripts can also grant a purchase by calling GameManager's success method directly. Both should be handled cleanly, and purchases should only come through the store.

Right now the command loop only turns IndexOutOfRangeException, FormatException and ArgumentException into a "bad command" line. Argument conversion can also throw InvalidCastException, or OverflowException for a number too large for its type, and those are not caught. I am widening the same exception filter rather than catching every Exception, so real faults in game code still surface. The test base now captures Console output and fails on any "Exception" in it, which makes these misses more visible.

The method-call command resolves a target on a GameObject or its components and invokes it. A script can therefore call GameManager.BuySuccess directly and skip the store flow. I am refusing that by method name, before the component search, and printing "refused: a purchase passes through the store only". Because the check is by name alone, it probably also blocks any other method with that name. Tests should confirm that an overflowing argument produces the bad-command message and that a direct BuySuccess call is refused and changes no saved state.